The serializer helper's write methods, Serialize and SerializeWithBinding, take an optional JsonSerializerSettings argument that lets callers override how files are written. This invites inconsistent output, and for binding-aware writes it can drop the known-type binding. Writes should always use the helper's own fixed settings so every file is produced the same way.

Right now Serialize writes indented JSON using either the caller's settings or a fresh JsonSerializerSettings. SerializeWithBinding falls back to BindingSettings(knownTypes) only when no settings are passed. A caller who passes its own settings to SerializeWithBinding therefore skips BindingSettings entirely, and knownTypes has no effect on the write. I want both writers to use their fixed configuration without exception, so I am removing the optional parameter. I prefer that over keeping it and merging it with the defaults, because merging would create subtle precedence rules. The deserialize methods keep their settings override. I am leaving reading alone for now.

Removing the parameter breaks every call site that passes settings. Call sites that relied on the default still compile. I need to search the project for calls that pass a fourth argument to SerializeWithBinding or a third argument to Serialize and update them. A test should write an object through SerializeWithBinding and read it back with DeserializeWithBinding using the same knownTypes, checking that the polymorphic types come back correctly.